Starting an arena challenge and watching an arena replay each set up the PVP battle separately, and the two have drifted apart: for example, the challenge does not set the report random seed that the replay sets. A challenge and its replay should start the same fight from the same seed, and only the replay should skip reporting a result.

Today the challenge reply handler casts the packet body to SCArenaBattle and builds the battle itself. It creates a new CurrentCopy of type PVP, sets Seed and battleRandomSeed from sc.seed, and passes the heroes from StaticData.Camp against PvpReplay.ToHeroes(sc.AttackedObject) with otherReport false. Then it calls UIToBattle. PvpReplay's handler does nearly the same, but it also sets ReportRandom and battleFlag = true. The challenge never sets ReportRandom and leaves battleFlag at its default. Copying the missing line into the challenge would only let the two paths drift again.

So I am moving the setup into one static method on PvpReplay. It takes the reply, the attacking heroes, a replay flag and otherReport, and sets battleFlag from the replay flag. The challenge passes its camp heroes with replay and otherReport both false. The replay passes sc.AttackObject's heroes and computes otherReport as before. The battle test fixtures share the same ManagerController setup, so a test should check that a challenge starts with battleFlag false, that ReportRandom equals the seed, and that the attacking side is the camp.